The networked tests do not yet check the combat arena when a guest drives it. Coverage is wanted for two things. A guest should be able to spawn a wave for one side or for both sides. Clearing the arena should remove only the creatures the arena spawned and leave other creatures of the same kind alone.

The multiplayer test class already has helpers: Arena() sets up the arena, Count counts creatures by name, G sends guest clicks, and Shows checks the status line. What it does not exercise is the arena's spawn and clear actions coming from a guest. Spawning a wave for side A should report "OK: NPCs created 2 / 2". Spawning both sides should report "OK: arena A=2/2, B=2/2". Over the test that runs both, Deer should grow by exactly six. Counting from a baseline taken after Arena(), rather than checking an absolute total, keeps the test robust to Deer already in the world.

For clearing, the key property is that existing Deer survive. I spawn both sides, then click "Remove arena-spawned creatures only". I send the click twice, probably because it needs a confirming second press. Then I check for "cleared 4; remaining=0" and that the Deer count is back to the baseline. I give these the next free numbers, NET16 and NET17.